The block setup loop in the stage-building scene code is awkward to follow. It picks a mover type up front, builds the block, then probes for both MoveTate and MoveYoko with null checks. Make each block's path explicit, without changing how stages behave.

Right now the loop computes a `mover` Type (MoveYoko for stages 7 and 9, MoveTate otherwise) even for static blocks. It calls `Block` with or without the mover depending on whether `range` is 0, then looks up both MoveTate and MoveYoko on the result and sets `_speed` to 0.05 and `_range` on whichever one is non-null. That double GetComponent with null checks hides the real logic. Only one mover can apply per block, and static blocks need none. It also means a static block that happened to carry one of those components would still get configured, which is probably never intended.

I'm restructuring it into three explicit branches. A zero range calls `Block(name, x, y)` and nothing else. Stages 7 or 9 create a MoveYoko block and configure it. Every other stage creates a MoveTate block and configures it. This keeps the same speed, range and type choice without the speculative lookups. It does assume `Block` with a type actually adds that component, so that GetComponent returns non-null; that is worth checking. A test should confirm that stages 7 and 9 get MoveYoko, other stages get MoveTate, and zero-range blocks get neither.